Calls to the shared helper class CSSharedFunctions are written in several different ways across the project: through a local alias, with a partial namespace prefix, with a full namespace prefix, and in one place through a path that skips the class altogether. The unit question-filtering form goes through the SharedFunctions alias for every CC_ check. This makes the code harder to read and search, and it breaks easily when namespaces move. I want every call site to name the class one plain way, CSSharedFunctions, with the form's visibility rules behaving exactly as they do now.

Right now this form loads its product flags through the SharedFunctions alias, which is imported as WeltaRia.VSAPKLibrary.CSSharedFunctions. IsSliderDoor, IsMultiSlide and IsSwingingDoorTransom are set that way. The custom stile/rail and custom panel style approval blocks check SharedFunctions.CC_IsInternal. The sash style and bottom rail filters compute Is4500Fixed, IsTiltTurn, IsTiltSlideDoor, IsExteriorDoor, IsTeutonicEntranceDoor, ISSlidingDoor, ISSlidingDoorTransom, Is4500 and IsUserOnDevserver the same way. Meanwhile the same file calls GetQuestionCurrentBackEndValue with no prefix at all, so even inside one file the style is mixed.

Nothing here is wrong in behaviour. The trouble is consistency. Elsewhere the project writes VSAPKLibrary.CSSharedFunctions, WeltaRia.CSSharedFunctions, or in one door check WeltaRia.VSAPKLibrary.GetQuestionCurrentBackEndValue, which leaves out the class name. I'm bringing all of these to the bare CSSharedFunctions form so that a single search finds every use of the shared helpers. It also means a later namespace move touches the Imports lines and not dozens of call sites.

I could keep the SharedFunctions alias and convert the other files to it. But the alias only exists in some files, and the class name is already what readers recognise. So I'm writing the class name directly at each call and leaving the method names and arguments alone, including the CType(SourceWindow, Window) and CType(SourceWindow, AWindow) casts. Every branch condition stays as it is: the Is4500/IsExteriorDoor/"Commercial Performance" test, the Teutonic unit-type list, and the ShowCustomCS gating.

The CSSD alias is currently written as the full WeltaRia.VSAPKLibrary.CSSharedFunctions.ComponentSwitches. I'm shortening it to CSSharedFunctions.ComponentSwitches to match. I need to confirm the compiler actually resolves that shortened alias target. VB resolves alias targets differently from ordinary names, so I can't count on the file's own Imports WeltaRia.VSAPKLibrary line to make it work. It has to resolve through the root namespace or project-level imports. If it doesn't, I'll keep that one line fully qualified. The SharedFunctions alias import stays for now. Whether anything else in this file still goes through it needs a look. If nothing does, it can be removed separately.

The matching edits in the other files follow the same pattern. That includes the WindowQuestionFiltering_Unit partial that uses the VSAPKLibrary prefix, Pricing_MM_2021 with its WeltaRia prefix, and the door helper whose GetQuestionCurrentBackEndValue call should go through CSSharedFunctions. While I'm in Pricing_RH_2021, I'm making CustomValue's ByRef FunctionFound parameter Optional with a default of False, so callers that don't care about the flag can leave it out. Existing callers that pass it are unaffected. Any other files still using qualified or aliased forms need a search so the cleanup is complete.

For verification, the important thing is that the project builds with every CSSharedFunctions reference and the CSSD alias resolving to the same class as before. Behaviour should then be identical. A test should pin that down for the visibility rules. A slider or multi-slide door should still drive the custom stile/rail logic. An internal user should still see the approval questions while others don't. A Custom panel style should still reveal CustomPanelStyle. BottomRail12 should become visible for a 4500 exterior door with Commercial Performance, and for a Teutonic entrance door with each of the listed unit types.